The decision codec hard-codes 450000 as the maximum number of region IDs in a news effect, both when reading and when validating. That limit should follow the formation codec's region maximum, so the two codecs cannot drift apart and reject or accept different data.

Right now the reader in AwDecisionCodec calls Count(reader, 450000) before reading the news effect's region IDs, and the validator rejects any effect whose RegionIds.Count is above 450000. That number is a private copy of the world's region cap. If the formation side changes its limit, decisions could fail to load valid land sets, or could accept more regions than a formation allows. I'll refer to AwFormationCodec.MaximumRegions in both places so there is one source of truth. That means the constant has to exist, or be made public, on the formation codec in its own file. Its value probably stays 450000 for now, but that still needs checking.

A test should pin the boundary. A news effect with exactly MaximumRegions distinct positive IDs should both decode and validate. One more ID should be rejected by Count on read, and by the "land IDs are invalid" check on validation.